The Excel-export test for same-axis instant line plots (issue 33) drives the existing instant-plot test fixture through reflection. It looks up private methods and the `instant` field by string name. That is brittle: renaming or changing a signature breaks the test only at run time. The test should use the fixture's helpers directly, with compile-time checking, and keep the same behaviour.

Today `SameAxisLinePlotSavesOneColumnPairAndChartSheetPerSeries` builds a BindingFlags mask for instance and non-public members. It wraps `GetMethod(...).Invoke` in a lambda to call `Coche` and `Ligne` on an `EbsdInstantPlotTests`. It also reads the `instant` form through `GetField(...).GetValue` and casts it. The arguments go in as Object arrays, so a typo in a name or a wrong argument type only shows up as a failure when the test runs. The only reason for all this is that those members are Private in the fixture. The fix is to make them Friend, since both test classes are probably in the same test assembly. Making them Public is not needed.

In the fixture, I split the combined `Private ReadOnly carte, instant As Form` so that only `instant` becomes Friend and `carte` stays private. I also change `Coche` and `Ligne` to Friend. In this test I can then write `plot.instant`, `plot.Coche(q)` and `plot.Ligne(0, 19, 5)`, and drop the `System.Reflection` import. What the test does and checks stays the same: the three ticked quantities, the same-axis checkbox, the line from x 0 to 19 at y 5, and the saved workbook assertions. So it should pass exactly as before.